The synonym TRL's query registration does not resolve to the synonym query texts. Inside this namespace, the bare name `Synonyms` is read as the enclosing `Trl.Synonyms` namespace rather than the query holder. It should bind to the right queries so the project builds and synonym details load on SQL Server and Azure.

`Init` builds `synonymSql` with the SQL Server 9.0 text `Synonyms.Synonym2005` and adds `Synonyms.AzureSynonym1_0` for SqlAzure 10.25. The code sits in namespace `Quest.Toad.SqlServer.Trl.Synonyms`, so name lookup finds the namespace `Synonyms` first. That probably hides the query class that carries those members, and the members do not resolve. The same kind of clash shows up elsewhere in the solution, for example `LinkedServers` in the providers list TRL and `Norlera` in the UDF and table TRLs.

I will qualify both references as `Query.Synonyms`. From inside `Quest.Toad.SqlServer.Trl.Synonyms`, `Query` probably resolves through the enclosing namespaces to `Quest.Toad.SqlServer.Query`, which is where the queries live. That means I need no alias and no renamed namespace, and it matches the fix in the linked servers file. I could add a `using Query = global::...` alias the way one other file does, but I only want it if lookup turns out ambiguous. The version thresholds, descriptions and provider names stay as they are. A check should confirm the project compiles, that SqlServer 9.0 picks the 2005 text, and that SqlAzure 10.25 picks the Azure text.